The rule-parameter setup code in this view-model uses opaque local names. In the block that adds the "offset from selected element" controls, the empty spacer rule is called `l1` and the length rule is called `num`. In the block that builds the number rule, an int is also called `num`. The same short name meaning two unrelated things in neighbouring methods makes the code hard to read and review. I want these locals renamed to descriptive names, with behaviour left exactly as it is: the same parameters inserted in the same order and the same number value.

Today the offset block creates an empty rule with `RuleParameterExtended.CreateEmptyRule()` and stores it in `l1`. It builds a length rule named "offsetFromSelectedElementRule" via `CreateLength` and stores it in `num`, then gives it a `Validator.ValidateDouble` callback. It sets both `button.ReadOnly` and `num.ReadOnly` from `!IsPickElementForOffsetEnabled(_createData, _frame)`. Finally it inserts `l1`, `num`, `button` and `l1` again, each just before "ruleArraySpacing1". A little further down, a separate method defaults an int `num` to 1, takes `_createData.Number` when `_createData` is present, and writes it into the "numberRule" `ValueString`.

Nothing is functionally wrong. The trouble is that `num` is a length rule object in one place and an integer count in the other, and `l1` says nothing about what it holds. The existing comment even spells out the insert order using these cryptic names, so a reader has to map them back to their meaning.

I'll rename `l1` to `emptyRule` and the offset rule to `offsetRule`, since those describe what each one is. The int becomes `number`, which matches `_createData.Number` and "numberRule". I'll update the comment that lists the final order so it uses the new names and stays accurate.

I'm choosing a pure rename rather than also tidying the four repeated `GetIndexOfParameter("ruleArraySpacing1")` lookups. The comment relies on that per-insert lookup to explain the ordering. I'm also leaving alone the fact that one empty rule instance is inserted twice, because the comment documents that explicitly. Reshaping either risks changing behaviour in a change that should only improve readability.

Each rename is local to its own scope, so there are no conflicts. I need to hit every use, including the `ReadOnly` chained assignment and both `emptyRule` inserts. A missed reference would not compile, which makes the change easy to verify. No other file should need changes because these are locals.

A test, if one exists for this view-model, should pin down two things. First, the sequence inserted before "ruleArraySpacing1" is the empty rule, the offset rule, the button and the empty rule again, with the button and offset rule sharing the same read-only state. Second, "numberRule" shows 1 when there is no create data and `_createData.Number` otherwise.